Data binding on the UltraWebGrid does not work. Binding to a DataSourceID, turning the client's data-key strings back into key values, and writing edited cell values from the client all throw NotImplementedException. A sort order that is set is also never passed to the band that is being bound. The grid should find its data source control's view, rebuild typed keys and cell values from the strings the client sends, and carry the sort order to the right band. Without this, a bound grid cannot load, expand rows, sort or update.

Right now GetDataSourceView, CreateDataKeyArray and SetCellValue all throw NotImplementedException. The SortOrder setter only stores the string. The binding class is starting to call these helpers: its GetData selects through GetDataSourceView whenever DataSourceID is set, and CreateControlHierarchy now calls into that binding. So every bound grid that uses a data source control would fail. The helpers need real bodies.

GetDataSourceView returns null when DataSourceID is empty. Otherwise it looks up the named control through NamingContainer.FindControl, casts it to IDataSource, and asks for the view under DataMember. Key strings and cell strings both need the same conversion, so I want one private parser. It reads the column's DataType, resolves it with Type.GetType, and converts the string with the type's TypeDescriptor converter. When there is no column or no type, or the type is string, the raw string comes back. An empty string of any other type becomes null, because a blank date or number has no value to parse.

Keys are different from cell values. The client writes keys using the server's culture, so I parse them with CultureInfo.CurrentCulture. Cell values come with the culture the caller passes, which is probably the class's USCulture. DataKeyField can list several fields separated by commas. I split it and match each key to its column through DBBinding.FindColumn. If there are more keys than fields, the extra keys have no column and stay strings. An empty key string leaves that slot null. In SetCellValue a null string clears the cell.

The sort order belongs to the band being bound. When no row is being expanded, that is band 0. When rowToExpand is set, the band index is the length of rowToExpand, one level below the expanded row. If that band exists, its sortOrder is set. I still need to check whether Bands returns null when the index is out of range, because the null check depends on that.

Tests should cover several cases. DataSourceID with an ObjectDataSource should select rows and run updates. A null DataKeyField should not throw. Int and date keys should come back with their proper types. Empty strings should give null. And a sort set while expanding a row should land on the child band.